The multiplayer menu, and the popups it opens, set the room's player count with bare 2 and 4 literals in many places. Nothing ties these numbers to the 1vs1 and 1vs3 modes, so a typo or a later change in one spot could silently mismatch rooms. Name the two- and four-player counts once and use those names everywhere, without changing behaviour.

Each button handler in UIMultiplayer writes ItemManager.maxPlayer before showing a popup. Quick match, create and join set it to 2, and the 1vs3 entry sets it to 4. The comment above them explains the reason: the 1vs1 popups all read maxPlayer as 2, and the 1vs3 popup leaves it at 4, so every entry point has to reset it. That dependency rests on magic numbers that are repeated in UIQuickPlay1vs1, UIQuickPlay1vs3 and UIPlayWithMeItem, mostly as the first argument to CreateGameConfig. I'll replace each literal with a named two-player or four-player constant. Because both ItemManager.maxPlayer and CreateGameConfig's maxPlayer parameter are ints, these probably need to be plain int constants rather than an enum, so no casts are needed at each call site. The values stay 2 and 4, so room matching doesn't change.

In the other files I'll also tidy up the code I'm touching. I'll rename CreateGameConfig's misspelled pasword parameter and collapse the numbered config2/config3/config4 locals into config. In UIQuickPlay1vs3, the 7-crystal tier and its reserved filter 10000 get names too. UIPlayWithMeItem passes data.roomCode directly instead of calling ToString, and that only compiles if roomCode is already a string, which still needs a look. A test should check that each entry point still leaves maxPlayer at 2 or 4 and that the resulting configs carry the same counts and filters as before.